When the input in the edit dialog turns green (valid), its confirm button stays disabled, so users cannot proceed. Also, choosing "discard and return" or "save and return" should close the very zone editor window that raised it, reliably.

In the validation branch where `cz.textBox1` is coloured green, `cz.button2.Enabled` is set to false. That looks like a slip: green marks good input, so the button should be enabled there. The other branch, probably the invalid case, needs a look to make sure it still disables the button.

The two return handlers dispose the form through the field `z` and then null it. If `z` has already been cleared, or points to a different editor instance than the one the user acted on, `z.Dispose()` fails or closes the wrong window. I want to dispose `((Form)sender)` instead and still set `z = null`. This only works if these handlers are raised with the editor form as `sender`, not the menu item. I need to check how they are wired, since the cast throws otherwise.

In the save path, `dataconversion.conversion2` and `map.GraphicsData.Refresh()` must still run before disposal. A test should check that valid input enables `button2`, and that both handlers close the form that raised them.